When the dismissed state is loaded from the registry for the found duplicate groups, the MD5 hash object created for the pass is never disposed. That leaks an unmanaged crypto handle on every load. Each load should release its hash resources as soon as it finishes, and the counts it returns should not change.

RegLoadDismissedState creates one MD5CryptoServiceProvider as a HashAlgorithm. It walks the groups from Count - 1 down to 0 and passes that hash to each CFoundGroup.RegLoadDismissedState, adding up cDismissedDuplicates and counting the groups with any dismissed items. The hash is never disposed, so its underlying provider handle stays alive until finalization. This probably happens every time the dismissed state is reloaded.

The fix is to wrap the hash in a using block around the whole loop. I'm keeping one shared instance instead of creating one per group, since the groups already reuse it through the parameter. Both out parameters still get set to zero before the loop runs, so the method's contract stays the same. If an exception is thrown partway through, the hash is now released too. I should check whether CFoundGroup.RegLoadDismissedState keeps a reference to the hash after it returns, and whether the matching save path has the same leak. A test should confirm that the dismissed counts still come out the same after a reload.